The monitor view model no longer compiles: it imports the SolteRex.Enums, SolteRex.Devices.Mirevel and SolteRex.Devices.Diagnostics namespaces, and the types it needs now live directly in SolteRex. It should build against that layout and still show the RTR address of radio devices as before.

The file opens with using directives for SolteRex.Enums, SolteRex.Devices.Mirevel and SolteRex.Devices.Diagnostics. The model types it uses now sit in the SolteRex namespace itself, as MirevelDeviceModel does. A directive for a namespace that no longer exists is a compile error, so I drop all three instead of keeping empty placeholder namespaces. The same cleanup is needed elsewhere: the Shl monitor control's SolteRex.Devices.Mirevel import and another file's SolteRex.Usb import also have to go. The checked-in generated InitializeComponent/Connect code of the ValsaNex config control should also be removed so the build can regenerate it.

In the description text, when dev.hRestore is not 0xffff, rtrAdr is taken from the AdrLog of GetRadioSensorDiagAbsolute and then passed through ShlOriginalToFlexible. At present it is declared with var, so its type follows AdrLog. Since the diagnostics types are moving, I declare it as int. The later reassignment from ShlOriginalToFlexible then does not depend on what AdrLog happens to be. A test should check that the " (RTR n)" suffix is still added only when hRestore is not 0xffff and that it shows the mapped address.